The UI project no longer builds against the current TP Contributors library. Wherever it handles FOREX touchlines (the composite USDINRCOMP forward and spot lookups, the FUTCUR and FWD_ME branches, and the TT_TOUCHLINE_REC handlers), it still names a touchline class that the library does not expose under that name. Until the UI refers to the class the library actually provides, the terminal cannot be built, and contributor FOREX prices never reach the market and arbitrage views. Behaviour, keys and data flow should stay exactly as they are.

In this file the FOREX touchline from the TP Contributors segment is typed in two ways. Locals are declared as TickerPlant_TPContributors.CTickerPlantTPContributorsFOREXTouchline and start out null. Objects are then either pulled from m_objMarketDifferentPictureHash with strMessageKeyFTCodeFwd and cast to that type, or cast straight from f_objGeneralMessage in the TT_TOUCHLINE_REC cases. This happens in the NCX block, where the "@@"-split keys and the USDINRCOMP byte array are built. It also happens in the MCX-SE block, for the FUTCUR and FWD_ME instrument types, and in the two switch cases that feed the spot key and the CArbitrageWatchDataInfo record.

The problem is a name mismatch, not a logic bug. Other code in the solution already refers to the touchline as CLorvaDexTPContributorsFOREXTouchline, so the library probably exposes it under that name. Every fully qualified reference here therefore points at a type that does not resolve, and the file fails to compile. The fix is to use the library's current class name in each declaration and each cast.

I could instead rename the class in the library back to the old name, but other consumers already use the CLorvaDex name. Undoing it there would break them and only move the mismatch around. A using-alias at the top of the file would also be poor. This file writes the type fully qualified everywhere, so an alias would not help without rewriting those references anyway, and it would hide the real name from anyone reading the code. I am keeping the local variable name objTickerPlantTPContributorsFOREXTouchline unchanged. Renaming it would add churn across long methods and give nothing back, since it is only a local name.

The casts matter at runtime, not just at compile time. The hash and f_objGeneralMessage hold whatever objects the contributors library creates. If the library creates instances of its current class, the new casts succeed just as the old ones did before the rename. I need to confirm that nothing else in the solution still defines or stores an instance of a class with the old name, because a stale leftover would compile and then throw InvalidCastException here. The null handling stays as it is: when the hash has no entry for the key, the local is set to null, and the later code has to keep tolerating that. Key construction, the "@@" separator and the USDINRCOMP bytes are untouched.

Other files need the same treatment. The UI files that use the unqualified name through a using directive must switch too. The market-watch code that declares the CompFwd, CompSpot, CCCompSpot and Mocomp touchline locals must switch as well. The BriroDor terminal file has to import the TickerPlant_* namespaces instead of LorvaDex_* ones. One UI file also changes its using directives to Tickerplant_SpreadSymbol and TickerPlant_PRECIOUSMETAL, which presumably match how those libraries now spell their namespaces. Any remaining reference to the old class name anywhere in the solution still needs a search before I call this done.

The main check is that the whole solution builds. After that, a test should push a TT_TOUCHLINE_REC message for segment 17 through the handlers, then fetch a stored forward touchline for the FUTCUR and FWD_ME paths. It should assert that the casts succeed and that the spot, forward and arbitrage records receive the same keys and values as before. It should also pin down that a missing hash entry still leaves the touchline null without an exception.